When a new employee terminated-processing exception record is inserted, the UpdatedBy and UpdatedOn columns are filled with the literal value 1. That makes a brand-new row look as if user 1 has already updated it, and it gives UpdatedOn a nonsensical value. A freshly inserted record should carry no update information until someone actually edits it, so audit data and any "last modified" reporting stay truthful.

The insert method builds three parallel strings by hand. sFields holds the column list, sValues holds the values, and sParameterNameValue holds name=value pairs. These are passed to Utils.I with the ins_EmployeeTerminatedProcessingException procedure. Most columns get their value from BE through Utils.valNull. UpdatedBy and UpdatedOn, though, are hardcoded to the raw text 1, and IsDeleted is hardcoded to 0. For a new row, the 1 in UpdatedBy falsely credits user 1 with an edit. The 1 in UpdatedOn is probably converted by SQL Server into a date near the base date, or it may be rejected, depending on how the procedure uses it. Either way it is wrong.

The cleanest fix keeps the same hardcoded pattern and emits the SQL keyword null instead of 1 for both columns. I'm not setting them to CreatedBy and CreatedOn, because "not yet updated" should read as absent, not as a copy of the creation data. The value is unquoted, like the existing 1 and 0 literals, so it reaches the string as SQL NULL and not the text 'null'. I still need to check two things: that both columns are nullable in the table, and that the procedure doesn't substitute a default when it receives null. IsDeleted stays at 0. A test should insert a record and assert that UpdatedBy and UpdatedOn come back as NULL while the CreatedBy and CreatedOn values persist as supplied.